The scripted player mishandles two everyday steps. "type" splits the path at the first space, so it cannot reach input fields under paths that contain spaces, such as "UI Root/...". "click" also drops the release and OnClick when the press hides the button. Both should behave like a real player's tap and typing.

Type currently splits its argument at the first space into a path and the text. Object paths can contain spaces ("UI Root/..."), so the path gets cut short, Find misses, and the step silently does nothing. The text can contain spaces too, so no single fixed split point works. Instead I take the longest leading part, ending at a space or at the end of the string, that EngineHost.FindPath resolves, and treat the rest as the text. If the whole argument names an object, there is no text and it stays a single word. If no prefix resolves, the argument stays whole and Find reports the miss as before. This costs a few lookups per step, which is cheap.

In Click, the early return after OnPress true fires whenever the object goes inactive during that frame. A button that hides itself on press then never gets OnPress false or OnClick, unlike a real touch, so I drop that return. Tests should cover typing under a spaced path with spaced text, and clicking a button that hides itself on press.